When a literal handed to the pattern builder contains *, |, \, ^ or $, it is placed in the regex without escaping. The literal then matches the wrong text or fails to build. Every regex metacharacter in a literal should be taken verbatim, so that syntax literals match exactly what they say.

EscapeLiteral escapes only the characters in RegexSpecialChars, which today holds ".{[()+?". Its doc comment says plainly that other metacharacters pass through unescaped. So a literal containing * becomes a quantifier, | splits into an alternation, ^ and $ act as anchors, and a lone backslash either escapes the next character or makes the pattern invalid. The fix that fits the existing design is to extend RegexSpecialChars with *, |, \, ^ and $ instead of switching to Regex.Escape. That keeps a single place defining what gets escaped. The closing ] and } can stay out because they are literal outside a character class, and the doc comment should say so. Backslash needs care: if the escaping loop handles characters one at a time it is fine, but if it does sequential string replacements, the backslash has to be handled before any character that produces one.

A test should check that EscapeLiteral output for a literal holding each of these characters matches only that exact text. Include a literal with a trailing backslash. Also include ^ and $ under the Multiline option that LineBreakPattern-adjacent patterns use, since ^ and $ act per line there.